The handheld's desktop communicator only runs over its own USB or Bluetooth ports, on its own port thread. That means the PC program's communication with the handheld cannot be exercised in an automated test. We need a way to drive a real exchange between the two sides in-process, over a simulated serial line.

Today the communicator opens its port itself (OpenUsbPort and a Bluetooth counterpart) and spins up a background thread that watches the port. When bytes arrive, the private DataReceived fills the receive buffer and hands each completed line to ProcessRequest. A test has no way to hand it a port of its own. It also has no deterministic way to make it read, because the port thread decides when that happens. I could abstract the port opening behind a factory, but that touches the production constructor and threading. A narrower option is an internal constructor that takes an ICommunicationStreamRS232, builds the CommandProcessor, stores the port as _currentSerialPort, sets _mode to CommunicationOn, and starts no thread.

With no thread running, the caller has to call DataReceived itself, so it becomes internal. The test assembly then needs InternalsVisibleTo, which is probably a project change still to check. The test's null modem calls DataReceived synchronously from Write, and the handheld's answers go into a queue that the PC side reads with a timeout. Tests should pin down full request and response round trips through the real CommandProcessor.